After a user drills through from a report in the viewer, the main report's state gets overwritten by the drillthrough report's. If they then go back to the parent report and refresh it, or its subreports are processed again, the viewer loads the wrong report definition, the wrong data, or fails to find the subreport. Each report shown in the viewer, parent or drillthrough target, should keep its own definition, data loading and subreport handling. Refreshing or navigating back must then show the correct report, and drillthrough must not break the report it started from.

Today the class keeps one `rdlHelper` field and uses it for everything. The setup code loads the main report's definition and parameters through it. `onReportRefresh` reloads definition and data through it. `onSubreportProcessing` looks up `rdlHelper.SubReports[spea.ReportPath]`. `onDrillthrough` then replaces the field with a new `RdlHelper` built for `dea.ReportPath`. From that point every refresh and subreport event runs against the drillthrough report, including events for the original `LocalReport` after the user navigates back. That is the cause: state that belongs to one `LocalReport` is stored as if only one report ever existed.

I could try to save and restore the field around navigation, but the viewer gives no clean "back" hook here, and nested drillthroughs would need a stack. Each handler already has the relevant `LocalReport`: the refresh handler through `((ReportViewer)sender).LocalReport`, the drillthrough handler through its `lRpt`, and subreport processing probably through `sender`. So I'll keep a dictionary from `LocalReport` to `RdlHelper`. I'll register the main report when it is set up. The drillthrough handler will build its helper in a local variable, register it under the target report and use it there, and it will leave `rdlHelper` alone. The field then stays the main report's helper, and the drillthrough can keep reading `rdlHelper.ScaleWidthFactor` from it.

A small lookup method returns the mapped helper and falls back to `rdlHelper` when the report is null or not registered. This matters for subreport processing, where I cast `sender as LocalReport`. If the sender turns out to be something else, the cast yields null and behaviour matches today instead of throwing. I should still check what sender the subreport event actually passes. If I drill into the same `LocalReport` instance again, the entry is simply overwritten with the newer helper. A `using System.Collections.Generic` is needed for the dictionary.

A test should open a report, drill through, go back, and refresh. It should check that the parent's definition and data are reloaded, not the drillthrough's. A second test should check that subreports of both the parent and the drillthrough report resolve against their own `SubReports` map. A third should confirm that a drillthrough two levels deep still scales with the main report's width factor.